The payment-method type enum now uses uppercase member names such as CHEQUE, TARJETA, TARJETA_FIDELIZACION and VALE. The old mixed-case names (Cheque, TarjetaCredito, FidelizacionCliente, Vale) are gone. This business-layer switch still refers to the old names, so it no longer compiles and must be brought in line.

The switch on mp.TipoMPago picks which related properties to lazy-load through Context.LoadPropertiesIfNull for each payment kind. The cheque case loads ChequeBanco. The credit card case loads the bank, the payment plan and the financing promotion. The loyalty case loads TarjetaFidFidelizacionCliente. The voucher case loads Vale.Cliente and more. The case labels still use the old names, and the enum no longer has those members, so the build breaks.

I'll only rename the labels and keep every loading body as it is: Cheque becomes CHEQUE, TarjetaCredito becomes TARJETA, FidelizacionCliente becomes TARJETA_FIDELIZACION, Vale becomes VALE. The FidelizacionCliente mapping is an inference from the name, and the TarjetaFid property it loads supports it. The new members EFECTIVO, EXTERNO, AUTO, TICKET and NO_VALIDO stay out of this switch, same as before. A quick test should check that a loyalty-card payment still loads its fidelización client and a voucher payment still loads Vale.Cliente.